In the payments grid, the payment type of a line cannot always be typed over: once a line has been given a type such as a cheque, changing it is blocked. The type should always be editable. When the type changes, the balance prefilled into the line should be correct.

Today GridPagos_IsColModifiable decides editability for every visible column from the current row's tipopago value. That suits the amount column, where only an EFE line's amount may be typed over. But the tipopago column itself goes through the same rule, so the rule probably also locks the type of cheque and other lines. The cleanest fix is an early return of true for the visible column named "tipopago", ahead of the row-based check. That also covers a row whose tipopago is still null. I would rather do this than widen the per-type branches, which should keep governing only the amounts. I also update the comment at the edit-start check.

Allowing the type to change exposes a second problem. When the type changes, GridPagos_ResetLinea clears the line, and EFE and CHE lines are then prefilled with the balance still owed. If the totals are not recomputed after the reset, that balance probably still counts the old amount. So I call GridPagos_Sumatoria right after the reset. A test should switch a line from a cheque to EFE and back, and check that the type cell accepts input and that the prefilled amount equals the remaining balance.